The begin/end date filter in this query builds its date strings from the machine's current culture. It chops characters off the default date-time text and swaps slashes for dashes. On machines whose culture formats dates differently, to_date with yyyy-MM-dd gets bad input, and the query fails or filters wrongly. The date filter should work the same on every machine.

For BeginDate and EndDate, the code today calls ToString() on the nullable DateTime, drops the last 8 characters, replaces "/" with "-" and trims. The result goes in as a parameter to to_date(?,'yyyy-MM-dd'). This only works when the culture's default text is date-slashes-space-time with a time part 7 or 8 characters long, like "2024/5/6 0:00:00". A culture that uses dots, puts day before month, or adds AM/PM will leave stray characters or cut into the date. Then Oracle rejects the string or reads a different day.

I want to format BeginDate.Value and EndDate.Value directly with "yyyy-MM-dd" under CultureInfo.InvariantCulture. That matches the to_date mask exactly, and it no longer depends on string slicing or on which calendar the culture uses. Both branches already check HasValue, so using .Value is fine. The SQL fragments and the trunc on create_date stay as they are. A test should set a non-default culture such as de-DE or en-US and assert that the parameters come out as "2024-05-06".